The folder tree and document browsing code in the main form is hard to maintain because several of its private fields have meaningless names. The list of root data folders, the default folder path and its tree node, the pending folder-menu action, the open document and the document picked in the tree or context menu all look like random strings, so every read or write has to be traced before it can be understood. Give these fields descriptive names across the whole form. Nothing the user sees should change: folder rename, delete and removal, document selection and the video menu entries must behave as before.

The folder-tree handlers in this form work through a handful of private fields whose names carry no meaning. geYS2Q1OHA is a list of root folder paths: GetRootFoldersPaths returns it as an array, the rename handler swaps an entry in place with IndexOf, RemoveAt and Insert, and the delete handlers remove from it. GJnSxaNUna holds the default folder path and obESiZFtF8 its tree node. Xa3SZCKwul records which folder menu action is in progress so that AfterLabelEdit knows a rename is happening. A8iO3ISBIw is the open document, iCCSmEh0ZC is the DocInfo loaded when a test file is selected in the tree, and MN7SNGYpxZ is the DocInfo built for the context menu, the video openers and DeleteSelectedDocument.

Nothing is broken at runtime. The cost is that each use has to be worked out from context, and the same fields are touched from other parts of this partial form, such as the footscan and GenICam capture code, where the open document is used under the same opaque name. I'm giving each field a name that says what it holds: m_dataFolderList, m_defaultFolderPath, m_defaultFolderTreeNode, folderMenuAction, document, currentDocInfo and docInfo. The m_ prefix matches the style of the existing event handlers, like m_folderTreeView_AfterSelect, and of the DefaultFolderPath property that m_defaultFolderPath sits behind.

I'm renaming the fields rather than adding wrapper properties over the old names. Wrappers would leave the unreadable declarations in place and add another layer to every access. A straight rename keeps the generated IL equivalent and keeps every statement as it is, which is what I want for a change that must not alter behaviour. I'm limiting the scope to these fields. The many other opaque names in this file, such as the tree view RacpnRpQrR and the label and menu-item fields, are designer controls whose names also live in the designer file. Renaming them is a separate and riskier piece of work.

There are a few things to watch. docInfo and currentDocInfo are two different fields. One follows the tree selection and is compared in m_DocumentUpdateReceived, while the other is rebuilt whenever the context menu opens and is used by DeleteSelectedDocument and the four video menu handlers. They must not be merged, or one would overwrite the other. The new name document must not clash with any local, parameter or inherited member in any part of the class. Where one exists, the compiler may quietly bind to it instead of raising an error, so I need to check each use. The default-folder logic in the delete handlers clears m_defaultFolderPath and m_defaultFolderTreeNode together in one place and goes through the DefaultFolderPath setter in another. That difference has to stay exactly as it is.

Because these fields are shared by the whole partial class, the declarations and every other part of the form have to change at the same time. That includes the footscan code using document.footscan and the capture code checking document.VideoFilesInPreparation, along with any serialization or designer references that still use the old names. A build of the whole project will catch any spot I miss.

There is no new behaviour to test, so checking means confirming nothing moved. The project has to compile with no leftover old names. A manual run should then cover renaming a root folder and seeing GetRootFoldersPaths return the new path in the same position. It should also cover renaming the default folder and seeing the default path follow it, deleting a folder that holds the open document and getting the warning, and opening the context menu on a test file with the front, right, left and total video items enabled according to the video count.